The scanning offset test items take their stroke thickness from the advanced-line minimum segment length. That is a geometry threshold, so tuning it would quietly change how these items draw. Their stroke thickness should be a fixed 0.25, independent of that setting.

When the scanning offset items are built, the raw item gets its speed, `ScanningOffsetPowerPercent` and a `StrokeThickness` of `AdvancedLineMinimumSegmentMm` before it is added to the list. When `ScanningOffsetIncludeCorrected` is on, the corrected item on `CorrectedLayerId` gets the same three values. The thickness is borrowed from a constant whose real job is a length cutoff. Elsewhere that same constant is being replaced with 0.25 in places where it serves as a score weight, a margin, a preview stroke floor and a span threshold. It has become a catch-all number, and a change to it would ripple into this drawing.

I am putting 0.25 directly into both assignments so they match the other places. I could add a dedicated stroke constant, but the rest of this cleanup inlines the value, so I am not adding a name here. I still need to confirm that `AdvancedLineMinimumSegmentMm` currently equals 0.25. If it does not, this is a visible change and not a neutral one. The raw and corrected items must stay in step. A test should generate items with `ScanningOffsetIncludeCorrected` both on and off. It should check that every item has `StrokeThickness` 0.25 and that speed, power and layer assignment are unchanged.